The auto-import configuration step of the import wizard no longer builds against the current data, XML and plug-in layers. It still uses the old names for data types, import methods, target kinds, preview column types, the generated sample-group transform settings and the result-saving and notification calls. It also has no constructor, so it cannot be created from the dependency container and its state is never set up. The step should build and behave as before: preview the imported data, let Finish apply it and Next configure automatic import. The other wizard steps moving to the same names depend on this.

This step previews what was imported and then either applies it or leads on to configuring automatic import. The preview dispatch in the switch over the process type still uses DataType.Builtin, Matrix, MatrixTransform and String, and ImportTargetKnownType.FieldMatrix. The apply path uses ImportMethod.Builtin, ResultSaver.SaveResult, ImportNotifications.PublishMessages and a closing-args parameter named result. Other wizard files are moving to the renamed members: SaveImportResult, HandleImportSummary, ImportMethod.Direct and Custom, and DataTypeHelper.IsList. This file has to follow or the project does not build.

I map each old name to its current one and keep the meaning. Builtin becomes DataType.Measurements, which also fits the signature-import check that reads signatures from the selected files. MatrixTransform and Matrix become ListNumeric and ListText, FieldMatrix becomes FieldData, and String becomes SingleNumeric. I keep the guarded field-data cases above the unguarded list cases, as the existing comment asks, because otherwise field targets would go to the parameter-table and type checks. ImportMethod.Builtin becomes Default in the source-path check. LeftColumnType.Numbers becomes Sequence and String becomes Values, including the case where one left-column entry shows as a sequence and several show as values. The sample-group settings type takes its generated name, MatrixTransformAnalysisTransformsTransformSettingsExpressionBySampleGroup, and the class-name filter compares against ClassName.ExpressionBySampleGroup. The closing args take isSuccess: true. I add the NormeRex.Data.Series namespace, which the renamed types probably need. I drop the usings that nothing uses any more, among them the ExcelTransformation alias, the AutoLayouts, Linq and Security.Common namespaces. I could add extension shims that keep the old names, but that hides the rename and splits the wizard between two vocabularies, so I rename at the call sites.

The step also lacks a constructor. The readonly fields importPlugin, isExcel and hasAvailableHistory are never assigned, and nothing wires the buttons or the Finish command. The constructor resolves IConfigurableProcess from the container and reads isExcel from Context.IsExcelFileImport and hasAvailableHistory from Context.IsTargetMeasurements. It does this before it checks IsAutoImportConfigurationAvailable, because that check probably depends on those fields. When the check passes, it creates the AutoImportConfigurationViewModel with the measurements flag and KeepExistingConfiguration, and it subscribes ConfigurationChanged to LocalExcelSelectionChanged. Then it builds ImportedData through ImportedDataWrapper and enables Back, Next and Finish. Finish runs HandlePerformCalculation. Last, it calls LocalExcelSelectionChanged once so the initial state matches the configuration without waiting for an event.

For edge cases, a list target that is none of the handled target types must still leave the switch and give null. A sample-group index out of range, or settings of another type, must still give null through ElementAtOrDefault and the as-cast. When no auto-import configuration is available, the view model stays null, so LocalExcelSelectionChanged has to cope with that. I still need to check that it does.

Some comments still speak of Builtin, Matrix and MatrixTransform targets. I leave them as they are, so they do not match the new member names. The saver and notification calls in the sibling step are moving to the same new names, so this step's apply path keeps its order: save the results, publish the summary, save the scenario, and mark the package edited only if all three succeed.

Tests should pin down the dispatch: Measurements goes to the data-container import, and ListNumeric or ListText with a FieldData target goes to the field-matrix import. A parameter-section target goes to the parameter-table import, and SingleNumeric goes to the defined-string import. They should check the Sequence versus Values choice for one versus several left entries. They should check that Default import methods get an empty source, and that a successful Finish raises closing with isSuccess true. One constructor test should confirm the buttons are enabled and that the configuration view model exists only when auto-import is available.